The model selection and settings-loading code compares raw bytes like 3, 6 and 7 to tell the Axe-Fx II, XL and XL+ apart. It also hard-codes the preset counts 384 and 768. The same numbers appear in other parts of the program, such as model detection and the default preset count. Because they are written out separately in each place, one copy can drift from the others and the meaning is hard to follow. All of these places should draw on one shared, named definition of each model and preset count. Behaviour should stay exactly as it is now.

ApplyModel maps the combo index to a model byte through the array { 7, 6, 3 }. It then sets PresetCount to 384 when the model is 3 and to 768 otherwise. SetModelCombo does the reverse mapping: 3 gives index 2, 6 gives index 1, and anything else gives index 0. The settings loader accepts a saved "model" only if it is 3, 6 or 7. Otherwise it falls back to ApplyModel. The link class has its own copies of the same numbers in DetectModel and in the PresetCount default. So one fact is spread across several files as bare literals.

I'll replace these literals with the named model constants on AxeFxSysEx: ModelAxeFxIIXLPlus, ModelAxeFxIIXL and ModelAxeFxII. The preset counts come from AxeFxData.PresetsII and PresetsXL. The link uses the same names for its detect order, its default count and its function codes. The array order must stay XL+, XL, II so combo indices 0, 1 and 2 keep their meaning. SetModelCombo's fallback to index 0 stays as it is. I could keep a local lookup table in the form, but that would only add another copy. The point is to have one source shared with the link and detection code.

The settings check must accept exactly the same three values as before, or saved settings would stop loading. The constants need to keep their byte type so the model array still compiles. A test should pin down a few things. Each combo index should give the same model byte and preset count as before, with II getting the smaller count. A round trip through SetModelCombo should land on the right index. Saved models 3, 6 and 7 should restore, and any other value should fall back to ApplyModel. I should also check other files for any leftover bare literals.